The file-list control and several neighbouring controls look up text and check collections through helpers with names like `acl` and `ff`, which say nothing about what they do. Anyone reading or changing these controls has to jump into the helpers to learn that one returns a resource string by numeric ID and the other tells whether a list has entries. Lookups also go through two different classes for the same job. I want these call sites to use clear, consistent names, so the UI code reads plainly and is easier to maintain. Nothing the user sees should change.

Today the file-list control fetches every piece of UI text through `ResourceStrings.acl(id)`. That covers the type-ahead property, the column headers and bindings in `SetupColumns`, the status text, the error messages in `ValidateFileSelection` and the file-open handler, the context-menu item name, and the resource key in `GetContextMenu`. `UpdateMissingFilesVisibility` decides whether `MissingFilesPanel` is visible with `CollectionHelper.ff(missingFiles)`. The code works. The names just carry no meaning, so every call site makes the reader guess what `acl` and `ff` do.

The cause is simply the naming of the shared helpers. `acl` is a lookup from a numeric ID to a string, and `GetString` says that directly. `ff` answers "does this collection have items", so `HasItems` fits. The visibility call only reads correctly when the name says it returns true for a non-empty list. I'm keeping the numeric IDs exactly as they are. Each call must resolve to the same entry it does now, so no text in the control changes. I'm not touching the IDs' contents at all.

I considered leaving `acl` in place as a thin alias that forwards to the new name, so call sites could migrate gradually. I'd rather not. Two names for one lookup invite drift, and the old name would keep showing up in new code. Renaming every call site in one pass lets the compiler find anything I miss. The same reasoning applies to the neighbouring controls. One of them currently goes through `ResourceLookup.acl`, and it should move to `ResourceStrings.GetString` so that only one entry point remains. `ImageLoader.ue` becomes `ImageLoader.Load` for the same reason. `WpfUtil` gains `SetVisibility` with a params array of elements, which matches how this control already calls it with a single-element `UIElement[]`.

There are edge cases to watch. `HasItems` has to keep whatever null handling `ff` has today. If `missingFiles` can be null before the first scan, the panel must still collapse rather than throw, and I need to confirm that in the helper itself. `UpdateStatusText` uses a different helper, `CollectionUtil.IsListNullOrEmpty`, for the opposite test. I'm leaving that alone, but the two should agree on null versus empty. ID 1641167496 is also used by a character-picker control, so the renamed lookup must stay a plain shared table read with no per-control state. The file-open path still turns a missing file into an exception carrying the path, and that error text must come out identical.

Several other members in this control are still opaque, including `cip()`, `cjw()`, `bgi()` and the `I1iIil1Il1II` property that receives the context menu. They belong to the list view, and renaming them would spread into many more files. I'm keeping them out of this pass and will address them separately. After the rename I still need to search the project for leftover `acl`, `ff` and `ue` call sites, since other files share these helpers.

A test should pin down that behaviour is unchanged. `GetString` for a given ID must return the same text the old lookup did. `MissingFilesPanel` must be visible exactly when `missingFiles` has entries and collapsed when it is empty or null. Toggling `ShowMissingOnly` must still produce two columns with no context menu when checked, and four columns with the menu when unchecked. The status string must still append the parenthesised missing count only when the list is non-empty.